The spawner code is hard to read and maintain. Save keys are built through helper calls instead of ordinary string joining. Every scale, velocity and position tweak goes through a chain of throwaway vectors with numbered names. There are pointless casts, a redundant "? true : false", and a counter simply called num. I want this tidied into plain, idiomatic C# so the logic is easy to follow. Nothing about gameplay may change: the same coins spawn, and the same saved-game keys are read and written, so existing players' saves keep loading.

Today the spawner builds every PlayerPrefs key with RuntimeServices.op_Addition calls. Examples are game_type plus "_not_a_fresh_install", and game_type plus "_s_sp_coin_type" plus the running index. Each component write to a Vector3 goes through two locals: copy localScale into vector, set x, copy into vector2, assign back. The Load special-coin routine, Start_Spawner, the giant-coin spawn and the two grow loops all repeat this. None of it is wrong, but it buries the actual intent, which is "scale x and y by a factor" or "set the stored position".

The fix is mechanical and has to preserve behaviour exactly. The string keys matter most. Saved games are looked up by these strings, so the new expressions must produce byte-identical keys. Plain C# concatenation goes left to right. GameState.game_type + "_s_sp_coin_x" + i yields the same string as the nested op_Addition form with the int appended last, so the keys should be unchanged. I'll keep the literal suffixes exactly as they are, including the double space in the "offset_location.x  = " debug message.

For the vectors, one local per vector replaces the pairs: scale, velocity or position. I keep the re-read between the x and y steps, so scale is reassigned from transform.localScale before the y component is set. That matches the current order of reads and writes. It matters because scale_y is computed from localScale after the x write. The same applies to the x, y and z position restores in Load_Special_Coins_In_Game. I'm deliberately not folding these into one Vector3 multiply or one position assignment. That would be tidier, but it is a different sequence of transform writes, and this pass should not change semantics at all. The device-generation scale tweak stays untouched.

The smaller items are renaming num to extra_coins in Setup_Gold_Coin_Friction and dropping the redundant ternary in Get_Is_Valid_Starting_Christmas_Special_Coin. I'm also dropping the (object) casts on UnityRuntimeServices.Update and the (int) casts on AspectRatios.GetAspectRatio(). Two of these need a check before I rely on them. First, I must confirm GetAspectRatio returns an int or another type that compares directly against 916 and 6001004. If it is an enum, dropping the cast will not compile. Second, I must confirm Update has no overload that the (object) cast was choosing between. If either assumption is wrong, the cast stays.

No other file should need to change. Every edited member keeps its signature, and all the renamed locals are private to their methods. The loop variable names, and the continue and yield structure of the grow coroutines, stay as they are.

To verify, the key test is that for a given game_type, such as "Christmas", the save routine writes and the load routine reads the same key strings as before. That covers the fresh-install flag, "_sp_coins_saved", and the per-index type and x, y, z keys for indices 0 and above. A save made before this cleanup should load afterwards with the same coin types and positions, including the +0.1 height offset and the 0.17 default. I'd also check that starting coins and loaded non-giant special coins end with the same localScale. The giant coin should get the same forward velocity and aspect-ratio height offset.